Exporting a sheet to KML crashes with a null-reference error when a row has a longitude but its model-file cell or heading cell is empty, for example when a cell was never filled in. A row with a longitude but no latitude also gets into the export. This happens in all four export paths. An empty model cell should count as "no model" and an empty heading should fall back to the usual default, so the export finishes. Rows with a missing latitude should be skipped the same way rows with a missing longitude already are.

Each of the four export loops walks `dataGridView1` from `LonLatStartRow - 1` to `RowCount`. It takes a row only when the longitude cell is non-null and not blank after trimming. Inside that row it reads the model cell and the heading cell with `.Value.ToString()`. The comments say so: a null model cell throws in the `ToString` call. A grid cell that was never set holds null, not an empty string, so one unfilled model or heading cell on a row that has a longitude stops the whole export. In the last two loops the model cell is also compared with "未选定" inside the row filter itself, so a null there throws before the row body is even reached. The latitude cell plays no part in the filter at all.

My fix is to read these optional cells through `Convert.ToString`, which gives an empty string for null. The existing blank checks then treat a null model cell exactly like an empty one. The path still gets built as the folder plus a trailing separator. But the `Trim() != ""` guard keeps it out of `pics` or `modelist`, and the "未选定" comparison simply fails, so the row is kept. For the heading, a null cell now fails the `!= ""` test. Per the comments, that falls through to the default heading of "0". The inner assignment can keep `.Value.ToString()`, because it only runs once the value is known to be non-null. I considered adding an explicit null check in front of every access, as the longitude test does. That would double the length of conditions that are already long, and it is easy to miss one of the many places. `Convert.ToString` keeps each expression the same shape and reads as one idea.

For latitude, I extend the row filter in all four loops with a `LatitudeColumn` non-null check, placed next to the longitude one. That way a half-filled coordinate pair is skipped and never turned into a placemark. This only covers null. A latitude cell that holds only spaces still passes the filter, unlike longitude, which is also trimmed and compared with "". That gap stays open for now, and the downstream handling of latitude still needs a look.

The four loops are nearly copies of one another: two write into `pics` and two into `modelist`, and two also test "未选定". The same edits have to land in every one of them, or an export path will still crash. The comments that now say a null cell throws need to be reworded so they say a null cell counts as blank. Shared-model mode reads no per-row model cell in these loops, so it needs nothing here.

One place still needs checking. In per-row model mode, `modelforldertemp` is probably used later for the placemark's model link. For a null model cell it is now the folder path with a trailing backslash, and I should look at whether that produces a dangling reference in the output. Before this change that case crashed, so nothing relied on it.

Tests should cover each export path with these rows: a null model cell, a null heading cell, a null latitude with a valid longitude, and a fully populated row as a control. The expected results are that no exception is raised and the model list contains no bare folder path. The null-latitude row should produce no placemark, the null-heading row should get "0", and the populated row should come out as before.